The snackbar position class "mud-snackbar-location-bottom-start" is typed as a raw string in the activated-user delete dialog, the change-password dialog and probably elsewhere. It should come from MudBlazor's own defaults, so that a typo or a library rename cannot silently misplace notifications.

In Delete_ActivatedUsers, both the success branch and the failure branch clear the snackbar, then set Snackbar.Configuration.PositionClass to the literal "mud-snackbar-location-bottom-start" before adding the message. DialogChangePasswordByCurrentPassword does the same. The position never changes between calls, so there is no reason to rebuild it from a string each time. MudBlazor already has Defaults.Classes.Position.BottomStart. Using it lets the compiler check the name and ties the class to whatever the library uses. Other files in this cleanup also replace inline SVG strings with Icons.Material constants, which is the same idea.

Setting the position once in the snackbar service configuration at startup would be a larger behaviour change, so I keep the per-call assignment and only swap the value. I should search the project for any other copies of the literal. A test, or a quick manual check, should confirm that success and error snackbars still appear at the bottom-start corner.